When a book arrives while a file of the same name sits in the incoming folder, the free name is picked at the start and again once the transfer ends. The saved name should reflect the folder as it is when the book finishes, while never overwriting a book.

Right now the receive path runs UniquePath on the sanitized file name before any bytes arrive, then derives the temp ".part" name from that choice. After the copy it runs UniquePath again before File.Move. The first call is redundant and misleading. If "book.pmbook" exists when the transfer starts but is gone by the end, the book still lands under a numbered name, because the second call only checks the already-numbered path. I intend to build the target from the plain sanitized name and let the single UniquePath call just before the move pick the free name.

The temp name stays unique through its GUID and ".part" suffix, so starting from the plain name causes no clash. I should probably check that UniquePath does not treat ".part" files as taken. A test should cover three cases: a same-named file removed mid-transfer, where the book keeps the plain name; a same-named file that appears mid-transfer, where it is kept and the new book gets a numbered name; and two simultaneous same-named receives, where both books are kept.